Reading a label's text in the game tests is noisy. Each test class reaches into the scene with a full Find, GetComponent and .text chain, or keeps its own private copies of click and card-name helpers. The test suite should read and drive the UI in one shared, uniform way, so the tests stay short and consistent.

This test checks that the new-run popup shows the main hero's name. It compares the localized character name against the text of the TMP_Text found at Scene/SceneCanvas/NewRunPopup(Clone)/HeroDisplay/CharacterInformation/Name. It does that through Player.Program.Find(...).GetComponent<TMP_Text>().text inline. The same chain is repeated across the test classes. PointsOfInterestTests writes it against its campfire popup, and it also keeps its own Click. CardTests keeps a private CardNames and its own encounter setup.

I am moving these helpers (Text, Click, CardNames, MainHero, RunUntil and an encounter setup) into the GameTest base class, so every test class uses one version. Here that only means swapping the inline chain for Text(path) with the same full path. The assertion's meaning doesn't change, because the helper does the same lookup. A wrong path still fails, though now as an exception inside the helper rather than on that line. The test should still pin down that the displayed name equals the hero's localized name, and that the hero holds both hand weapons.